The tests that check purchases have not been restored assume the "restoredPurchases" preference key does not exist. That breaks once the key may exist with a value of 0. The tests should treat "not restored" as a stored value of 0, whether or not the key is present.

Right now two spots in this test file assert `PlayerPrefs.HasKey("restoredPurchases")` is false. One is after the first host steps 20 frames. The other is after purchasing and zeroing the spa item while offline. Those checks treat existence of the key as the signal. The restore path itself records success as `GetInt("restoredPurchases") == 1`. If the key is written as 0 ahead of time, or kept around instead of deleted, these assertions fail even though nothing was restored. Probably the preference store is moving away from relying on key presence.

So I'll assert `Assert.Equal(0, PlayerPrefs.GetInt("restoredPurchases"))`. It passes for a missing key (GetInt defaults to 0) and for an explicit 0, and fails only when restoration happened. For consistency, the store test that resets the flag with `DeleteKey` should reset it with `SetInt(..., 0)` instead. Its following assertion should still see 1 after a failed restore dispatch.